The CoreApplicationView projection in Photos.Windowing does not have the backing storage it needs. Its process-wide activation factory cache and its per-instance interface-query and type-data caches have nowhere to live, so the class probably does not compile. It should build and keep caching as documented.

Right now the class holds only `_inner`, the `ThisPtr` accessor and the `_objRef_global__Photos_Windowing_ICoreApplicationView` property. The doc comment says the factory cache is per process, valid only in the COM context it came from, and replaced by a call from another context. Nothing stores that cache, though. The instance caches that the `IWinRTObject` members probably hand out also have no storage. Sibling projections (CleanupMonitor, ILoggerStatics, UserData, AuthenticationProvider and others) are missing similar declarations, but they are not all fixed the same way: some get an instance slot instead of a static volatile one, or nullable annotations.

I make the factory slot `static volatile`. It is shared by the whole process and can be overwritten from another context, so a reader on any thread must see the latest write. I don't mark it readonly or build it once eagerly, because the context-replacement rule depends on being able to reassign it. The two `ConcurrentDictionary` fields stay per instance and are probably created lazily.

A test should check three things. The class builds. Activating from a second COM context replaces the cached factory instead of reusing the stale one. Two wrappers do not share query caches.